Several handlers in the leaflet editor form rebuild the list of selected draw objects themselves, turning selection indices into objects on the current page. The pen color handler also repeats its own line-or-shape pen lookup. The same lookup is copied into the pen, effect and text-object code. It should be written once, so these handlers stay in step and are easier to change.

Today OnUpdatePen and OnPen each map editView.Selection through project.CurPage.DrawObjects[i]. OnUpdateEffect and the SelectedTextObjects getter do the same. OnPen also builds a ChangeCommand by hand with project and editView and passes it to commandManager.Execute. The pen color handler already calls ChangeSelected, but it tests for LineObject or ShapeObject inline when GetPen exists for that job. I plan to route all of these through one SelectedDrawObjects property. OnPen will use ChangeSelected, which the color handler already calls, and the color handler will use GetPen. I should check that ChangeSelected still issues the same ChangeCommand through the command manager, so undo keeps working.

The filters must not change. With an anchor command, only LineObject counts. Otherwise an object counts when GetPen is not null. In OnPen the setting is still applied only to non-anchor commands or to line objects. OnUpdateEffect keeps Selection.Count for Enabled and Checked. A test should check that pen and effect commands are enabled, checked and applied exactly as before for mixed selections and for an empty one.